Tests build native objects through a separate Module1 factory for each type, such as NewScheduleField, NewLeader and NewScheduleHeightsOnSheet. Every new native type needs its own helper, and the object size each one uses is hidden. Tests should be able to allocate any native type in one uniform way, with the size visible at the call site.

At the moment each test asks Module1 for a ready-made instance through a type-specific factory. Examples are NewScheduleField, NewScheduleSchema, NewScheduleHeightsOnSheet, NewLeader and NewCustomFieldOneRowData. These helpers probably all do the same thing: allocate a block of a fixed size and return it as the right pointer type. The duplication grows with every type. I want one generic allocator, NewNativeObject<T>(size), and each call site gives the byte count. That is 168 for ScheduleField, 224 for ScheduleSchema, 40 for ScheduleHeightsOnSheet and 144 for Leader. A generic helper that takes T alone is not enough, because the native layouts are not the managed sizeof. The size has to be explicit.

Factories that take arguments, such as NewDoubleParameterValue and NewDimensionGeometryOptions, stay as they are, and so does newOrdinateDimSetting. I also have to update every test that uses the other old no-argument factories. A test should pin down that objects from the generic helper are still tracked the same way, so that IsAllocated and IsLive hold and the borrowed-versus-owned disposal checks still pass.